Several addresses the site's own pages build lead nowhere or to the wrong list. The revision compare link on wiki pages, the "browse blogs" link, older and newer pages of a blog (including month and year archives), a user's posts, articles or comments, and advanced search with content filters or a date range either fail to resolve or land on the wrong list. The wiki menu entry also shows a generic search instead of wiki content. Each of these links should open the intended page with the intended content, so navigation and search work as users expect.

The route table in Global_asax is an ordered list of regular expression and target pairs, and the first pattern that matches decides where the request goes. Under search/ it handles rss variants, the bare search page, a parent with a wiki/blog/feed/user type and optional filter, a parent with a filter, and a bare parent. Under blog/ it knows only rss and a single blog slug, and under wiki/ only rss, info, a single revision and the page itself. Addresses with more segments than these patterns allow match nothing, and addresses that fit a broader pattern are read wrongly.

That is the cause of each broken link. A compare address such as wiki/start/compare/2/1 has no pattern, so it needs one pointing at pages/revisioncompare.aspx with the page id and the left and right revision numbers. Blog paging addresses like blog/diary/3, blog/diary/202401/1 and blog/diary/2024/1 have too many segments for the single-slug blog route. I plan to tell them apart by shape: exactly six digits is a month, exactly four digits is a year, and a bare number in the second place is a page index. Since the month and year forms always end in a page segment, they cannot collide with the bare-number form. One side effect is that blog/diary/2024 with nothing after it will be read as page 2024 rather than as a year.

The search routes are where order matters most. A user's content address like search/7/post would today match the generic parent-and-filter pattern and come out as parent=7&filter=post, so the route for userid and type has to come before it. The same goes for search/all/7-d, which would be read as a filter of 7-d. The date route, a number followed by d or m, has to sit above the generic two-segment route. A search with both filter and date, such as search/wiki/AC/1-m, matches nothing today because AC is not one of wiki, blog, feed or user. It needs a three-segment route that also comes before the typed one. I will also add browseblogs as a fixed route to the all-parent search with the B filter, and I will point wiki at parent=wiki instead of type=wiki. The search page builds its query from q, parent, filter and fromdate, so a bare type value was probably being ignored.

Some supporting changes go with the table. The feeds entry still sends type=feed, so the search result page has to start honouring that value by switching the query's content type to feed packages. Otherwise that link keeps showing everything. The advanced search redirect currently puts the selected type straight after search and can produce search followed directly by a filter. When no type is chosen it should fall back to /all, so its addresses always carry a parent segment that the new patterns expect.

I could rework the routing into a structured parser, but the table style is simple and already used throughout. Adding patterns in the right order keeps the change small, and it keeps the behaviour of every address that the new and changed patterns do not match the same.

A test should run the table the same way a real request does, by calling Application_BeginRequest on a context rewritten to the incoming address. It should then check the resulting file path and query string for each new address. It needs cases that prove the ordering: search/7/post, search/all/7-d and search/wiki/AC/1-m. It also needs cases showing that an incoming query such as q=x is kept, and that blog/diary still reaches the plain blog page. The wiki and feeds menu targets should be covered too.